Building a change-preview indicator in the Inventor add-in can crash or act on stale state. This happens when setup from the data context fails, or when a changed board object's designator is no longer in the new design data. In those cases the preview should be skipped cleanly instead.

Right now the preview method calls Initialize(dataContext) and ignores its result. Initialize refreshes newData, currentData, assemblyDocument and app, which the creation methods and RefreshPreview read. If it fails, probably because there is no assembly document or the design data is missing, the switch still runs against fields that are unset or left over from the last call. Also, for object changes the code looks boardObject up again by designator in NewDesignData. If that object has been removed or renamed, GetBoardObjectByDesignator probably returns null, and the code later dereferences it. Initialize appears to return a bool, which I need to confirm.

The method already returns null in other cases, so returning null in both places fits without adding exceptions or logging. I could fall back to the object that was passed in, but the comment says the preview has to show pending geometry. Falling back would show the wrong thing. Callers still need a check that they handle null. A test should cover a failed Initialize and a designator missing from the new data, and expect null with no exception.